The tolerance field in CVec is spelled dZeor, a typo for "zero". The same misspelling appears in the constructors, in IsValid and in its comments, so anyone reading or searching the vector code runs into it. I want the field and its comments to use the correct spelling. Saved files must keep loading exactly as they do now, and newly saved files must still be readable by existing builds, so the stored data must not change. Nearby model classes get similar naming and readability tidy-ups, and none of them should change behaviour.

CVec keeps a private double, dZeor, as its near-zero tolerance. Both constructors set it to 1e-7. IsValid returns false when the absolute values of I, J and K are all below it. The comment on the serialization constructor says that when the version tag is missing or unknown, the vector keeps its defaults, including this field at 0. For enumVec_Ver.versionNum_201902, the serialization constructor reads the field from the "dZeor" entry, and GetObjectData writes it under the same key. The problem is only the identifier. It is misspelled everywhere it appears, including the comments that describe it.

I'll rename the field to dZero and fix the comments that mention it. The one thing I must not touch is the serialization key. The string "dZeor" in GetValue and AddValue is the persisted format, not the field name. Changing it would make existing saved vectors fail to find the entry on load, and files written by a new build could not be read by older ones. So both calls keep the literal "dZeor" and only change which variable they read into or write from. I could bump enumVec_Ver and accept either key, but that adds a version path just to correct spelling, so I'm keeping the wire key as it is. The field is private, so the rename should stay inside this class. Reflection-based code could still depend on the old name, and that is worth a quick search.

A test should round-trip a CVec through the formatter. It should check that I, J, K and the tolerance survive, that the entry name stays "dZeor", and that a stream saved before the rename still deserializes. IsValid should still reject (0,0,0) and accept a unit vector. The other classes getting similar cleanups need the same scrutiny. Switching on the enum directly instead of on Int32 casts gives the same matches. Dropping ToString() on sName inside the ToUpper calls keeps equality and hashing the same, assuming sName is a string.